The battle's story moments have no tests. Reaching the forest path (area 3) should show its story (main_02) before the first mob appears and mark it read. Defeating the Tower King at the top (area 10) should show the ending dialog, then the staff roll, and mark main_03 read only after the roll finishes. Without tests, a regression could skip these scenes, let a mob appear mid-story, or mark a story read too early. Existing tests that start on or beyond area 3 also need to keep working once the story there is enforced.

I want to cover story playback in the battle flow. Two beats matter: the area 3 story that plays before any mob spawns, and the clear of area 10 that leads into the ending and the staff roll. Before the dialog opens, the battle asks for a touch by raising EventManager.EventID.MenuUiEnableEventTouchUI. The touch comes back as MenuUiClickEventTouchUI. Then DialogManager2 shows the lines, and each one advances through OnClickDialogButton.

To drive that I'll add a helper to BattleTests. It registers for the enable event, runs frames until the event fires, and sends the click event itself. This way the test doesn't need to build MenuUIv3's touch panel. After that, each frame it looks for a DialogManager2. If one exists, it records text_message.text into a HashSet and taps the button, and it stops when the caller's condition holds. I read the text before tapping so every line gets recorded, because tapping may replace the text. A set is enough, since I only check that particular lines appeared. The default limit is 3000 frames, and each caller can raise it.

The dialog prefab already has a registration routine in StoryTests, RegisterDialog. It is private at the moment, so I'll make it internal rather than copy it.

The forest path test builds battle 3, reads the dialog until ListReadedStoryID contains "main_02", and then asserts Mob is still null. That null check is the key point: the story has to come before the mob. I'll also assert that "Too quiet..." was one of the lines shown. Then I let it run until a mob spawns and check its mobid is 1 or 2.

The tower test registers the ui_ed_staff_roll prefab with an EdStaffRollUI and its "credits" rect, then starts on area 10. It sets the boss to 1 HP and kills it. It reads the dialog until an EdStaffRollUI exists, asserts "We made it, Zalvano." was shown, and checks that the staff roll is the last entry in UIManager's UiDataList. Only then does it wait, up to 20 * 30 + 60 frames, for "main_03" to be marked read. That ordering pins down that the story is recorded after the roll, not when the dialog ends.

Other tests are affected too. RetireGoesBackOneAreaAndJumpReturnsToBoss starts on area 4, and its retire step goes back through area 3. ChallengedRealmTakesTheBattleToItsArea starts directly on area 3. With the story gate in place, both would probably stop at an unanswered touch request. Rather than have them click through a dialog that isn't what they test, I'll add "main_02" to ListReadedStoryID before they start. I should check whether any other tests entering area 3 or later need the same seeding. The tower test probably works because the area 10 story only triggers on clearing the area, but that's worth confirming when it runs.